The Operate tab test should state plainly which tab id it expects the device view to register. It should look up the "OperateTab" id on "DEV#Drive" by name, so a wrong or renamed registration fails the test instead of quietly matching itself.

Right now OperateTab_ShowsItsSections_AndTheMonitoringServiceRefreshesTheValues opens the "DeviceView" panel. It then asserts that DeviceView.TabsPanel.DeviceTabs.Of(start.Kernel).Find("DEV#Drive", TabId) is not null. The lookup key comes from TabId, a member defined elsewhere in the test class. It is probably reused for opening or registering the tab. If it is, the assertion only shows that the tab sits under whatever value TabId holds. It does not show that it sits under the id the rest of the application looks for.

I will write the literal "OperateTab" into the Find call, so the expectation lives in the assertion itself. The device name "DEV#Drive" and the later checks stay as they are: MotorSetting_NCR, the LI1 label "Forward", and Monitoring_RFR. I still need to look at whether TabId is used anywhere else in the class, and whether its value should stay as it is or go away. The test should pin down that opening DeviceView registers a tab for "DEV#Drive" under exactly "OperateTab".